Calls to the shared string helpers (LeftAlign, CreateListCondition, Inlist) are written unqualified, so they only compile because the helper module's members are imported into scope implicitly. That makes it hard to see where a helper comes from, and it leaves calls open to ambiguity if another member with the same name comes into scope. Every call site, including the MTInvoiceGE SpecField assembly, should name the StringExtension owner explicitly. The output must not change.

In MTInvoiceGE the SpecField string is built from a chain of bare LeftAlign calls. They pad the status flags to width 1, the waybill and invoice numbers to 13, and the IDs to 10. Then comes the activation date at 8 (or an 8-wide blank when ActivatedDate is Nothing), and the two times at 5 each. The comment above the code ties these widths and their order to a matching parse method, so layout must not move at all. The bare names resolve through the StringExtension module's implicit member import. Other files do the same with CreateListCondition in SQL builders and with Inlist in the VAT check. I want each call to name its owner.

I'm only qualifying names, not relying on extension-method syntax like RSWayBillStatus.LeftAlign(1). That would change how the calls read, and it also depends on whether each helper is actually declared as an extension, which I'd need to check. Every argument, width and separator stays exactly the same, including the True/False flags passed to CreateListCondition. A test should build SpecField with and without ActivatedDate and assert the character positions described in the comment: 41–50 for the invoice ID, 51–58 for the date, and the time fields starting at 59 and 64. It should also compare a generated CreateListCondition SQL fragment before and after the change. I still need to search the rest of the project for other unqualified uses.